The catalog import connector has picked up small bits of noise. Some methods assign a value to a local only to return it or pass it on one line later. Other places spell out fully qualified type names or casts that add nothing. Please tidy this so the import code reads plainly. Behaviour must stay exactly the same: the same links, resources, files and CVL values are written as before.

In this resource-import class, three places store a value in a local and use it right away. CreateLink builds a Link into `link` and then returns it. UploadResourceAndFile puts the result of UploadFile into `fileId` and then sets Resource.FileId from it. UploadFile puts the result of UtilityService.AddFile into `fileId` and returns it. Each local is used exactly once, so I'll return or assign the expression directly. The cast and using comments in UploadFile stay as they are. So does the order of calls: existingFileId is still read before FileId is overwritten, and the MemoryStream is still read inside the using block.

The same cleanup fits the sibling files. The CVL mapper can assign cvlManager.Add straight to field.Data. The product/item code can use the short names LoadLevel and Link, which probably needs a matching using directive there. The `as Entity` cast on AddOrUpdate can go if that call already returns Entity, so I need to confirm its return type. Nothing here is meant to change behaviour. Existing import tests should pass unchanged, and a quick check that the resource's FileId is the id AddFile returned covers the inlining.